Collecting file surrogates fails when a base (non-user) file maps to a key that is already in the dictionary and not held by a user file. The guard lets that case through, and storing it again throws a duplicate-key exception, which aborts the whole file scan. The scan should finish normally, with the later base entry taking that key's place.

The loop builds a key from the file name plus a cleaned extension, where ".lhu_x" becomes ".x" and a bare ".lhu_" becomes empty. The guard skips a key only if it is already present and its surrogate is a user file. So when a key is held by a base entry, the code goes on and calls Add on fileSurrogates, which throws because the key exists. The comment above the guard already says this. Since ".lhu_car" and ".car" clean to the same key, this is probably easy to hit.

The fix is to assign through the indexer, so that reaching the key again overwrites the stored surrogate instead of throwing. A user file still replaces a base one, and once a user file holds the key, the guard still skips everything after it. I don't want to add a ContainsKey check before Add, because that would keep the first base entry. That disagrees with the "only override" intent, which lets later entries replace non-user ones. The comment needs rewording to describe the new behavior. A test should feed two base files that share a key and check that no exception is thrown and that the later one is stored. It should also check that a user file, once stored, is never replaced.